The Modes and Lobby test suites each carry their own test-data helper, ModesData and LobbyData. Each offers the same operations: loading an inline script, loading the shipped game data, reading and setting private fields, and building XML elements. Keeping two copies in step is wasted effort and invites drift. The wanted outcome is for every test to use one shared helper for these chores.

In this PvP streak test, Manager() installs an inline VersusRewardData script through ModesData.UseScript. The tie test then reads the private _listRankInfo list through ModesData.Get so it can check each row's _bTie flag. Other Modes tests use the same helper for Set, UseGameData, Element and ShippedScript. The Lobby tests call LobbyData for UseScript, Get, Set, Forget and UseGameData. The two helpers overlap almost entirely, so the real need is one home for them.

I could make one helper forward to the other, but that keeps two names and the duplication. Instead I'll switch every call site to a single TestData that has the union of both APIs, including Forget and ShippedScript. In this file that means only the two calls change, with arguments and behaviour untouched. The shared helper needs the same semantics both old ones had, especially UseScript overriding a named script and Get/Set reaching private fields by name. The existing assertions serve as the check: the tie rows must still come out false, false, true.